When a material is built from a full design object, its maximum thickness and depth are kept in suite units rather than internal units. The fixity-only constructor converts them. Values that come from the two paths then disagree, and limit checks on these maximums can go wrong. Both paths should store the maximums in internal units.

In this constructor, `_thicknessDesignType` and `_depthDesignType` come from `fd`, and then `fd.MaxThickness` and `fd.MaxDepth` go straight into `_maxThickness` and `_maxDepth`. The comment there says plainly that these skip the unit conversion the fixity-only constructor applies. So any consumer of `_maxThickness` or `_maxDepth` gets a value in a different unit depending on which constructor built the object. That is the bug. The fix that matches the existing code is to run both values through `Daldaren.Shared.UnitsFactory.DefaultInstance.DistanceFromSuite`, the same suite-to-internal conversion as the other path. I'll reword the comment to match. I'll leave the fixity flags and design types alone.

I still need to look at how the fixity-only constructor converts. If it uses a different units instance or method, I should match that exactly. I also need to check whether any caller has been compensating for the unconverted value, since it would now double-convert. A test should build the object through both constructors with identical inputs and check that the maximums come out equal. It should also pin a known suite value to its expected internal value under non-default units.